The GUI tournament updater decides whether the local player is taking part in a tournament by comparing raw integer status ids against its own hard-coded copies. That duplicates knowledge the tournament models already own and breaks silently if the numbering changes. The check should rely on the models' own status representation.

Right now UpdateCurrentTournament treats a tournament as "playing" when StatusId equals the private constants RegistrationStatusId (1) or GamingStatusId (2), and the Players list contains the current Profile.UserId. The doc comment on those constants already admits they mirror TournamentUtils.Models.TournamentStatus. So the same fact lives in two places, and nothing ties them together. I'll drop the local constants and compare tournament.Status against TournamentStatus.Created and TournamentStatus.Active directly, which reads better and follows the model if values shift. The player-membership part of the condition stays as it is, including the null check on Players.

This assumes Tournament exposes a typed Status property mapped from the service's status id. I still need to confirm it exists and maps 1 and 2 to Created and Active, and add it in the models if not. A test should pin down that Created and Active tournaments with the user registered count as playing, and other statuses do not.